In the Exchange design-time code, the methods that list available Exchange servers, storage groups and mailbox databases name their loop variables after the wrong thing. Servers and storage groups are iterated as "mailboxes", and mailbox databases as "storageGroups". Anyone reading or debugging these helpers is misled about what each list method returns, and copying one loop into another spreads the confusion. The variables should be named for what each loop actually holds. Behaviour, the SmartObject method names, the input properties and the returned values must all stay exactly as they are.

Each of these helpers follows the same pattern. It asks `_soServer.GetListMethod` for a named list method on `_smartObject` and sets any input properties such as "ServerName" or "StorageGroupName". It then calls `ExecuteListMethod`, loops over the resulting SmartObjects, and for each row pulls one return property from the list method of the same name on that row. The value is added to `tmpResult`. The logic is fine. The naming is the problem, and it looks like copy-and-paste drift. The server query ("GetAvailableExchangeServers") and the storage group query ("GetAvailableStorageGroups") both keep their results in `mailboxes` and loop with `mailboxItem`. The two mailbox database queries ("GetAvailableMailboxDatabases") keep theirs in `storageGroups` and loop with `storageGroup`. Each name belongs to a different level of the Exchange hierarchy from the data it holds. That is exactly the kind of thing that sends someone after the wrong return property.

The fix is a pure rename inside each method. For the server list I use `servers` and `server`. For the storage group list I use `storageGroups` and `storageGroup`. For both mailbox database variants, the one filtered by server alone and the one filtered by server and storage group, I use `mailboxDatabases` and `mailboxDatabase`. The collection name and the loop variable have to change together. So does the one place the loop variable is used, `X.ListMethods[SmartListMethod.Name]`, or the code won't compile. Every name is local to its own method body, so nothing outside can depend on it.

The code invites a larger refactor, since four near-identical blocks could become one helper that takes a method name, some inputs and a return property name. I'm not doing that here. It would change control flow and error behaviour in ways that need their own review, and the aim right now is only readability with zero behaviour risk. `SmartListMethod` also breaks the local naming style, but renaming it would touch every line and blur what this change is about. I'm leaving it alone.

There are no real edge cases, because the strings passed to the server stay character-for-character the same. That covers the list method names, the input property keys "ServerName" and "StorageGroupName", and the return property keys "ServerName", "StorageGroupName" and "MailboxDatabaseName". So do the `_smartObject != null` guards and how `tmpResult` is filled. The one thing to check is that no new name clashes with a field or parameter in scope. The mailbox database methods take `serverName` and `storageGroupName` parameters, and `mailboxDatabase` doesn't collide with either.

Since behaviour doesn't change, a clean build is the main check. If there are tests around these helpers, or one is worth adding, it should use a stubbed SmartObject server. It should assert that each method calls the expected list method name with the expected input values, and that it returns the expected return property from every row, in order. Such a test would pass both before and after, which is the point.